The client view with the framed panel (panelControl2) cannot be constructed: loading its ContentImage from the form's resources fails because that resource entry is not available at runtime. The form needs to open without error so the client can be run and exercised against the host.

In InitializeComponent, panelControl2.ContentImage is read with resources.GetObject("panelControl2.ContentImage") and cast to System.Drawing.Image. That entry cannot be found when the form is built, so construction fails before the rest of the panel and its layout are set up. This blocks anything that creates the view. That probably includes the client-side testing against the host that is being added, which resolves the client's models from its Unity container the way the program does.

The simplest fix is to assign a blank 16×16 System.Drawing.Bitmap directly, with a short comment saying why. I choose this over restoring an image entry because I have no real image to put there. I choose it over null because a concrete Image keeps ContentImage set to a valid object, as the designer expected. The rest of the panel setup stays as it is. Other resources.GetObject calls in this file, and in sibling views, still need a look, since they probably fail the same way. A test should pin down that the view can be constructed without throwing.